The draggable adorner panel does not respect DragHandle. When a separate handle is set, the panel's content still starts drags once the panel is shown. Switching the handle at runtime leaves the wrong element hooked. While hidden, the adorner still reports a visual child it has removed. Replacing the content while hidden can break the next Show, and resizing while hidden still moves the detached content. Wanted: only the current handle starts drags (the content itself when no handle is set), and a hidden adorner has no visual child. It should then show, hide and swap content cleanly in any order.

Right now Show always calls AttachHandleEvents(_child), and Hide always detaches from _child, whatever _dragHandle holds. The DragHandle setter only unhooks the old handle and hooks the new one. It never touches the child. So with a custom handle set, the content drags as well. Setting a handle from null leaves the child hooked, and clearing it back to null leaves only the child hooked. The setter's own comment promises that only the current handle starts drags, and the code does not do that.

I'll treat the effective handle as _dragHandle ?? _child. In the setter I detach the old effective handle. I attach the new one, but for the child case only when _isShow is true, because Show hooks the child itself. Show and Hide then hook and unhook the child only when _dragHandle is null. A custom handle keeps the lifetime the setter gives it and stays hooked across Hide/Show. I chose this over making Show and Hide also manage the custom handle, because that would double-attach whenever the setter ran while the panel was hidden. The setter can detach the child while hidden, when it was never attached. I still need to check that DetachHandleEvents is a harmless no-op in that case, as handler removal usually is.

The visual-tree side has the same mismatch. VisualChildrenCount is fixed at 1, but Hide removes the child, so WPF is told about a child that is no longer parented here. ReplaceChild adds the new child and its transform even while hidden. Show then probably calls AddVisualChild on it a second time, which would likely fail. I'll make the count follow _isShow, and have ReplaceChild add and transform the new child only when shown, leaving that to Show otherwise. OnRenderSizeChanged should skip ClampOffsets while hidden, since the child is out of the tree. A sibling adorner in the user-controls area sets its _child without registering it, so it needs AddVisualChild as well. The handle-following logic at the end of ReplaceChild still needs a look to confirm it fits the shown/hidden split.

Tests should cover these cases. Set DragHandle, then Show: mouse-down on the content does nothing and the handle drags. Clear DragHandle while shown: the content drags. Set it again: the content stops. After Hide, VisualChildrenCount is 0. Replace the child while hidden, then Show: the child is added exactly once. Resize while hidden: the offsets do not change.